In the level editor, the on-screen left thumbstick on the HUD does nothing. It should fly the editor camera while it is held, and stop the moment it is let go. In test play it should walk the player. Touch players have no other way to move around a map they are building, or to walk it while testing. Both behaviours should also be covered by the editor's scene tests, so they stay working.

Scene 4's host setup lists the editor camera ("Navigator") and the drag-look TouchPanel, but not the stick. So "Left Thumbstick" never gets its Image and JoystickUGUI, and nothing reaches GameLevelEditor or MobileFPSInputController. I will add two roots. One is the stick with Image and JoystickUGUI. The other is its first child, "Knob", with an Image, because the stick treats the knob as its first child. JoystickUGUI has another problem. It decides it is in the level editor through Helpers.DataCont.HasSomeGameMode. If that is wrong, it looks up a GameManager and then calls manager.JoystickDataOnOff and JoystickData in the other three places. In the editor, manager stays null, so this probably throws. That data likely isn't what marks editor mode here. I am switching every check to Constants.GAMEMODE != ModType.levelEditor, which seems to be the value the editor actually sets. I will confirm that before relying on it.

For the tests I want one helper that drives the stick the way the host's commands would. It presses down on JoystickUGUI at 75,133, runs one second, releases at the same point, then runs half a second. The point has to land inside the stick's rectangle. Otherwise the previous inputVector is simply sent again.

The new test opens the small map, walks, and checks the camera moved more than 5. After one more second it checks the camera has not moved, which proves the release zeroed the input. In the test-play test the player now has to move more than 3 after a walk. The old exact equality between the camera and the spawned player is brittle, because the player starts falling from that spot. I am relaxing it to a distance under 0.1.